The collection window's tab kinds have been renamed from Towers and Spells to Tower and Magic. The runes tutorial still refers to the old names, so it no longer compiles. It should open the tower or magic tab for the rune's card under the new names.

The runes tutorial scenario calls either SelectTowers or SelectMagic, waits a frame, then asks cw.GetTab for the matching tab. It does this twice: first to find the CardView whose CardInstance is cardForRune, and again to get the tab it focuses on. Both calls pick CollectionWindow.TabKind.Towers or TabKind.Spells depending on isTower. The enum now uses Tower and Magic, so these references break.

The fix is a straight rename to TabKind.Tower and TabKind.Magic, with the isTower ternary unchanged. I'm not adding an alias or a mapping, because the rest of the code is moving to the new names the same way. The evolve and shards tutorials need the same edit, and so does any other check of ActiveTab. A related spot where Mode.Collection became CollectionWithInfo probably needs a look too. The main check is that it builds, then that the rune tutorial still finds and focuses the card on both the tower tab and the magic tab.